A few battle bugs need regression tests. A healing enemy that a hero has taunted plays its heal glow on the hero it is targeting, not on the ally it actually heals. A projectile whose follow-up effect is set to -1 fails when it lands instead of hitting and hiding cleanly. The damage test also never checks that a hero holding the buff in slot 5 takes no damage from a hit. Each case should be pinned by a test, so that heal visuals stay on the healed ally and projectiles without follow-ups land without errors.

Today the enemy heal path calls myHealTarget.heal but places myEffects[0] at myTarget.position, parented to myTarget. That is only correct while the healer's target and heal target happen to line up. After a taunt, myTarget is a hero, so the glow lands on the party and nothing shows on the healed enemy. The projectile impact code also calls myEffects[followupEffect].activate with no check, so followupEffect == -1 indexes out of range, even though followupEffect2 is already guarded against -1. I am moving the heal effect onto myHealTarget.myTransform in both heal paths and guarding followupEffect the same way followupEffect2 is. The tests in this file need to prove both fixes.

For the healer, I set up level 3 wave 2 with a delayed wave and give party member 1 the ability set 1, 0, 4. I tap the Shepherd and then tap backdrop3, which should taunt. The test first asserts that the healer's myTarget really is playerScripts[1], so it cannot pass just because no taunt happened. Then it waits for the glow to turn off and on again within 3 seconds, and checks that glow.myParent carries an EnemyScript. That check fails whenever the glow lands on a hero.

For the projectile, I take Orrin's bolt, set followupEffect to -1, and drag Orrin onto the first living enemy once it is within x < 5 and the mage is idle. The bolt has to enable and then disable. Its z should be back at 50, which is probably where hidden effects are parked, and the game text must contain no "error", so that an exception partway through the impact is caught. I am also extending the damage test. It clears buffs[0], buffs[15] and debuffs[7], sets buffs[5], applies 2 damage to a hero at 30 health, and asserts the health stays at 30. This pins that buff's damage immunity next to the other modifiers already checked there.